Two combat effects misbehave. With the sword speed scroll owned, the hero's swing should play faster for the whole time the sword is out and return to normal speed when it ends. Instead the speed goes back to normal as the swing starts. Also, when a shuriken expires, its spawn pivot object is left in the scene. Both should be fixed, and the combat tests should catch them.

In HeroMovement.SwordAttackAnimation, the line that sets HeroAnimator.speed back to 1 when Scrolls.SwordsSpeed1 is set runs before the loop that counts down SwordActive. So the scroll's faster swing is undone on the first frame. I'll move that reset to after the loop, next to hiding the sword, so the faster speed lasts as long as the sword stays active. The shuriken problem is in Bullet: it destroys only its own gameObject after SUR_LIFE_TIME_DEFAULT or SUR_LIFE_TIME_UPGRADE. The star is a child of the pivot, so destroying SurFix instead removes both together. Destroying only the star would keep leaving the pivot behind.

In the combat test, after the existing sword swing I'll set SwordsSpeed1 and click SwordButton. Half a second in, the animator speed should equal SCROLL_SWORDS_FACTOR_SPEED, and half a second later it should be back to 1. I'm assuming the speed-up itself is applied where the swing starts; that needs a check. The shuriken test should also assert that no "SpawnSur(Clone)" remains once the star is gone. The kunai test currently clicks KunButton twice, back to back. I'll add a 0.3 s wait and a third click while still expecting KunAmount to read "2". That probably pins down that a click soon after a throw doesn't throw again, but I should confirm the kunai cooldown actually covers that window.